The aggregate-type enumeration carries several names for the same operation: Count versus CountA, Avg versus Average, Min and Max versus Minimum and Maximum, Distinct and Unique versus DistinctCount. Different data providers use different names for one meaning. The set should settle on one name per aggregation so every provider and the view agree on what a measure means.

Today the Britevio mapper turns TabularAggregateTypes.Count, Min, Max and Distinct into "count", "min", "max" and "distinct". GetDefaultAggregationType falls back to Count for non-numeric columns. Elsewhere the same ideas go by other names. The Application Insights code already uses Minimum, Maximum and Average but still has Count and Unique. The Analysis Services syntax provider already sends Count to CountA. Qlik uses Avg. A value set in one place can therefore miss the case another provider checks, and in the Britevio mapper that falls to the default, which throws NotImplementedException.

I am making CountA, Average, Minimum, Maximum and DistinctCount the one set of names. CountA is the right word for count because the Analysis Services translation already counts non-blank values. In this file only the enum names change. The strings sent to Britevio stay the same: "count", "min", "max", "distinct". Every switch has to be updated in the same pass, including the Analysis Services default-aggregation parsing, the tabular view, Qlik, Application Insights, and Britevio's dummy measures. The other places that use the old members probably need a check too. A test should show that each kept enum member maps to the same provider string as before, and that a non-numeric column still defaults to a count.